The main view model no longer builds. Other parts of the partial class use state that is declared nowhere: the control API, settings load, free-space polling, GC pause tracking, reported colour and EOTF, the live and replay timecodes, and the status texts for a missing driver, card or input signal. The settings screen also has no way to bind the HTTP control API's on/off switch, port, token and status line. The memory query via sysctl needs an unsafe context. I want the class to compile cleanly with nullable checking on, and the API settings to be bindable.

Today the sysctlbyname import takes raw pointers (byte*, ulong*, nuint*) and is marked unsafe. Every caller has to pin a name buffer and take addresses. I'm switching it to a managed signature: a string name, an out ulong value and a ref nuint size. The runtime then marshals the name and the two outputs, and callers no longer need an unsafe block. The entry point stays sysctlbyname with ExactSpelling. The callers still need updating to the new name, Sysctl, and I should check that the string marshals as a null-terminated narrow string, which is what libc expects.

The other partial files already use members that nothing declares. ApplyApi needs _api and the API settings. The start path, now StartBuffer in place of StartAsync, probably needs _settingsLoaded and _disposed. The status code needs _freeSpaceAt, _freeBytes, _polledAt, _gcPaused, _reportedColor, _reportedEotf and the timecode strings. So I'm declaring them next to the other fields, together with the constants these paths rely on: MaxPhaseRate at 60, RamMarginBytes at 2 GiB, and the three notice strings for no input, no driver and no card. LastEvent records what the last HTTP event did, for /api/state.

ApiEnabled, ApiPort, ApiToken and ApiText become observable properties, so the view can bind to them and their changes can drive ApplyApi. The string ones start as empty strings. This matches what the sibling partial files now do: every string property gets an initializer, and the choice lists get collection expressions in place of constructor assignment, so none of those members is left null after construction. _replay loses its nullable marker. That only holds if ReplayState is a value type or is always set before use, which still needs a look.

A test should construct the view model and check that every string property starts empty rather than null, and that the API properties report change notifications. Against a real sysctl key such as the memory size, it should also check that Sysctl returns 0 and sets size to 8.